Two actions in the movies controller deserialize the service's JSON response into a local list with an unclear name, `moviesnnnn`. Before assigning the real result, they also create an empty list that is immediately overwritten. The code should read cleanly and state its intent plainly, without any change to what the views receive or to the error handling.

In both actions, after the response stream is read into `httpResponse`, a `List<Movie>` named `moviesnnnn` is set to a new empty list. It is then reassigned from `JsonConvert.DeserializeObject<List<Movie>>` and passed to `View`. The first allocation is never used, and the name is unclear. I am declaring and initializing the variable in one statement from the deserialized result and calling it `movies`. That matches the model type and the "Deserialize movies to display" comment, which I am keeping.

Behaviour stays the same. The view gets exactly what the deserializer returns, as before. That includes a null if the response body is the JSON literal null, since the empty list was always overwritten and never served as a fallback. The surrounding try/catch and its ViewBag message do not change. The rename is local to each method, so nothing else needs updating. An existing test that checks the view model, if any, should still pass unchanged.